The language-file dialog looks up its localized error texts through `MainForm`, but that name now refers to the running main form instance rather than a type. The dialog needs to build again and keep showing the same invalid-input and invalid-file messages as before.

When OK is pressed and `ValidateChildren` fails, the dialog shows `BRIBERIO_INVALID_INPUT_DATA_ON_FORM` in a message box titled with the button text. The path validator fails when `InputText` is empty or `File.Exists` is false. It then fills the placeholder of `BRIBERIO_MENU_LANGUAGE_FILE_INVALID_FILE` with a newline and sets `e.Cancel`. Both texts come from `MainForm.GetTextFromResource`. Elsewhere in the project, `MainForm` is becoming a static property that returns `BRIBERIO.MainForm`, an instance of `BRIBERIO`. `GetTextFromResource` is probably a static member of `BRIBERIO`, and C# does not let a static member be reached through an instance expression, so these calls stop compiling.

I could give this dialog its own `MainForm` accessor, the way the other classes do. That would still not let a static call go through it, so I call the helper on the type itself: `BRIBERIO.GetTextFromResource`. The resource keys, the newline formatting and the cancel behaviour stay the same. Other files need the same rewrite wherever they still call static helpers through `MainForm`. A test should check two things: an empty or nonexistent path shows the two-line invalid-file message, and pressing OK with invalid input shows the error box.